When loading tips, a failed move of the grab up/down axis or the grab front/back axis is ignored and the sequence keeps going, including lowering the Z axis to the pick position. LoadTips should stop and report which axis could not reach its target.

In the LoadTips path, each step calls this.axesComp.MoveMultiAbs with loadTipParam.speed, and the call returns a tuple whose completion flag is stored in a local. For the grab up/down move, isAxisGrabUDDone is captured but never checked, so the code goes straight on to "z轴向下移动到取头位置" and drives Z down even if the gripper never arrived. A later grab move also stores its result, in isAxisGrabUDDone1, and nothing reads it before the block closes. A stalled or blocked axis therefore leaves the tip-loading sequence acting on a wrong mechanical state and still reporting success.

I'll follow the error-return pattern retValue already uses. Right after each move, if the flag is false, I set ErrorCode to -5 and an ErrorMessage of the form "LoadTips err,<axis name> cannot move to target position", then return at once. The name comes from axisSet, AxisGrabUD for the first check and AxisGrabFB for the second. The variable isAxisGrabUDDone1 has an unclear name for a move that the message ties to AxisGrabFB, so I should confirm which axis that move drives. Whether the Z move's isAxisZDone is checked still needs a look. A test should make MoveMultiAbs report failure for each grab axis in turn, then assert the -5 code, the matching axis name, and that no later move is issued.